When the player's aim leaves a target, the soldier controller only reports that it has stopped aiming. The previously aimed item never gets its own un-aimed notification, so it can stay marked as aimed. Separately, a setup exception is swallowed with no trace, which hides real bugs.

Right now, when aim is lost in either of the two branches, InputSoldierController submits PlayerAimedTask(false) and calls onAimedTarget(null, false). It never tells GameManager that oldAimItem is no longer aimed, and it leaves oldAimItem pointing at the stale item. Anything that reacts to MessageType.UnAimed, such as a highlight or marker on that item, probably stays on. In both branches I will send Handle<bool>(this, oldAimItem, MessageType.UnAimed) and then clear oldAimItem to null. I am adding this next to the existing task rather than changing the task, because other consumers may depend on PlayerAimedTask. The carrier controller needs the same fix.

One edge case: oldAimItem may already be null when aim is lost two frames in a row. I still need to check how GameManager.Handle deals with a null item. The empty catch around the character setup also needs Debug.LogException so failures show up in the log. A test should check that losing aim sends exactly one UnAimed message for the old item and leaves oldAimItem null.